The interface that marks something the player can rate (a song, a lesson, a task) has an unclear name, OAJCaUf. Every rating component, popup and analytics call uses it, so that code is hard to read. I want the interface to have a clear, descriptive name, with no change in behaviour.

Today SongInfo implements OAJCaUf explicitly. OAJCaUf.RateableId returns SongId, and OAJCaUf.MetaData returns SongMeta. The generic RatingButtons and RatingDisplay constrain T to OAJCaUf. RatingPopupController, RateableTypeConverter and RatingAnalytics all take or match on OAJCaUf. I am replacing the name itself rather than wrapping or aliasing it, so there is one name to learn. Because SongInfo implements the members explicitly, the qualifier on each member has to change with the base list, or the build breaks.

Every user of the interface has to move in the same step. That covers the concrete and generic rating components, the Match calls and their fallback delegates in the converter and analytics, and the other rateables such as missions, tasks and daily lessons. The new interface declares MetaData as RatingMetaData, but SongInfo's explicit member still returns CeCeMae, so I still need to check that those types line up. RateableId may be null for items that have no id. A test should show that a song's RateableId equals its SongId, and that GetRatingKey still returns "song" or "song_syllabus" as before.